Several comments in the page's control-building code describe the behaviour wrongly, and a maintainer reading them would form a false picture of the page. The head comment treats the constructor argument as an id, when it is the element's tag name. The combo box comments say each callback "returns at most" a set number of items, when that number is the page size requested. They also say the warehouse and owner lookups match from the start of the typed text, when the handlers match it anywhere. The comments should describe what the page actually does. Runtime behaviour should stay exactly as it is.

The page builds its head control with `new HtmlHead("head")` and then assigns it to the `Head1` field. The comment above it says the head is "built with the id 'head'". That argument is the tag name the control renders, not an identifier, and the comment says the ID comes later as "Head1". Calling "head" an id muddles the two, and someone could go looking for a control with ID "head" that does not exist. I want the comment to say it is built as a `<head>` element and then given its ID.

The two combo boxes, `cbo_whs_code` and `cbo_owner_code`, set `CallbackPageSize` to 10 and 30. The comments say each callback "returns at most" that many items. That wording credits the property with a limit it does not enforce itself. It is the page size handed to the `ItemsRequestedByFilterCondition` handler. The handler's query decides how many rows actually come back, so "asks for a page of" is the accurate wording. The comparison that the owner box pages more items than the warehouse box still holds and stays in.

The larger error is about filtering. The warehouse comment says the filter matches from the start of the text "because of StartsWith mode". The owner comment speaks of a "typed prefix". As I read `cbo_whs_code_ItemsRequestedByFilterCondition` and `cbo_owner_code_ItemsRequestedByFilterCondition`, they match the typed text anywhere in the code, not only at the start. I should re-read both handlers before rewriting the comments to be sure that holds for each. The comments suggest another route: switch to prefix matching so the code agrees with them. That would change what users get when they type part of a code, which is a behaviour change nobody asked for. So I fix the comments to describe the current contains-style matching.

Nothing executable changes. The property values, the event wiring, the order in which columns are added before the handlers, and the `ValueField` of "whs_code" all stay as they are. The remaining comments, such as the one on `ItemRequestedByValue` and the one about the selection-changed event firing on postback, are not being touched here. I should still look them over to confirm they are accurate. I should also check whether the markup or any notes elsewhere repeat the "StartsWith" claim, so the wrong description doesn't linger there.

Since only comments change, no existing test should change its outcome. If I want tests that keep the corrected wording honest, one should call each filter handler with text taken from the middle of a known code and assert that the item comes back. Another should check that a callback page contains no more items than the page size asked for. A rendering check could confirm the head renders as a `<head>` element carrying the ID "Head1".